The Startup pane of the preferences dialog carries setup and state that do nothing: it stores the main form but never uses it, and its doc comment doesn't say the pane is intentionally empty. It should plainly be an empty pane that saves nothing, so readers aren't misled.

Today StartupPrefsForm keeps the MainForm passed to its constructor in m_mainFormP, which nothing reads. It runs a hand-written InitializeComponent that creates contentPanel, docks it to fill, and adds it to the form's own Controls. Since SavePrefs is empty and nothing in the program reads a startup preference, the pane is really just a holder for one panel that AppPreferencesForm shows. I'll create the panel in a field initializer, drop the stored main form and the extra method, and rewrite the summary to say the pane is empty and saves nothing. I'm doing the same for PerformancePrefsForm and removing other unused members elsewhere as part of the same tidy-up.

I keep the constructor's MainForm parameter so callers don't have to change, even though it goes unused. One point needs care. The panel is no longer docked or added to the form's Controls, so I still need to check how AppPreferencesForm places the panel. Probably it reparents the panel and sizes it itself, but I have to confirm that. A test should check that GetContentPanel returns the same non-null panel on every call, that SavePrefs does nothing, and that the Startup pane still appears in the dialog.